The due-date warning has no clear, checked rule. During the trial it should appear only in the last 7 days. For subscribers it should follow the configured advance notice, but never more than 30 days. One further condition shows it regardless of days left. This rule needs a test.

The rule lives in AvisoVencimentoService.DeveExibir, which takes the days remaining, whether the account is in trial, a third flag and the configured advance notice. I want RegrasFinanceirasTests to pin its behaviour, since nothing here checks it yet. A trial account sees the warning at 7 days with a notice of 0. It does not see it at 8 days even with a notice of 30, so trial ignores the configured value. A subscriber with a notice of 45 sees it at 30 days but not at 31, so the notice is capped at 30. The third flag makes the warning appear at 90 days with a notice of 5, so it bypasses the day count. Its exact meaning is unclear from the call, and I should confirm it before naming it in the test.

I keep every day-count case at its boundary, 7 against 8 and 30 against 31, so an off-by-one in either comparison fails. I use a notice above 30 to prove the cap rather than the configured value. I use a notice of 0 in trial to prove the 7-day window does not depend on configuration. I still need to check that the other project changes, such as the helper rename to EncontrarAncestral and the fiado WhatsApp toggle test, build alongside this one.